The per-frame position and colour updates across our scripts are hard to read. Each one routes a single component tweak through throwaway locals, chained assignments and never-read variables. I want them rewritten in the plain get-copy, set-field, write-back form, with the same behaviour.

In Controls, the update first computes a lerped z from the "Ctrls" object toward m and stores it in Z. It copies Z into a local N that nothing reads, then assigns the struct back through another unused local, NewPosition. The behaviour is fine. It is a Vector3 that has to be copied, modified and reassigned because transform.position returns a copy. The noise just hides that simple pattern. I'll compute the lerp directly into pos.z and assign pos back.

The order of evaluation stays equivalent. The lerp still reads the current z before the write, with the same Time.deltaTime * 5 factor and the same target m. Caching the GameObject.Find result would be a separate change, so I'm leaving the lookups alone. The same cleanup applies to Instructions, Reprimand, MouseOrbit, Init, Fade and SpriteScript. A test should confirm that "Ctrls" still eases its z toward m at the same rate per frame.